The runtime gives no supported way to wire a context's configuration section into an application's config file. Anyone deploying, whether a producer or a setup step, has to edit the XML by hand. That means declaring the section under configSections with the handler's type and assembly, and then creating or updating the section element with its attributes. We want a single runtime entry point that does this against a file path. It should create the file or root if needed, update existing entries rather than duplicate them, and report whether anything actually changed so callers can avoid needless rewrites.

Today the configuration class only reads settings through ConfigurationManager.AppSettings, for example the AlternateMdFiles flag. Nothing writes to a config file. Producers that generate configuration probably each carry their own XML editing, or leave the work to the user. I want one static method on this class. It takes a config file path, a section name, and a params array of the runtime's Pair<string,string> for the attributes, and it returns a bool telling whether the file changed.

I'll use plain XmlDocument editing with PreserveWhitespace on, so existing formatting survives. The xtf-style injection in the CodeDom producer is another option, but it lives in a producer assembly and the runtime should not depend on it. The steps go like this. Load the file if it exists, and create a configuration root if the document is empty. Find configSections, or prepend it, because the .NET config system requires it to be the first child. Find the section declaration by name attribute, or append one. Always set its type to the handler's full name plus its assembly's simple name. Then find the section element among the root's direct children by name, or append it. Set each non-null attribute, and map a null value to the empty string.

For change detection I snapshot OuterXml before editing and compare afterwards. If nothing differs I return false without saving. That keeps timestamps stable and avoids source-control churn. Before saving I create the target directory through IOUtilities.PathCreateDirectory, since the file may not exist yet. I still need to check that this helper takes a file path and not a directory. Null path or section name throws ArgumentNullException. A null attributes array and null pairs are skipped. If there are duplicate declarations, the loop keeps the last match. I only scan direct children for the section element, so a same-named element nested elsewhere is ignored.

Tests should cover several cases. A missing file ends up with configSections first, then the declaration and the section. A second call with the same arguments returns false and leaves the file untouched. Changing an attribute value returns true and updates it in place without adding a duplicate element. Existing unrelated content and whitespace are kept.